The formation sub-list goes stale when it is opened again. Formations added to or changed in the user's data since the last time do not appear correctly, and entries that now belong to the current deck can still be listed. Each opening should reflect the user's formations as they are at that moment.

Right now this setup method loops over userData.m_UserFormationStatus and adds a formation only if its id is not among the three current-deck ids in datas and not already in user_formation_list. Nothing empties user_formation_list or FormationList first, so they carry over from earlier calls. A formation id seen on a previous call is skipped forever, even if its status has changed since. Something that has since moved into M_UseDeck stays in the list. The comment says outright that the lists persist across calls, and that is the cause.

The fix is to clear both lists before the datas list is built, so each call rebuilds from scratch. The Contains check on user_formation_list still matters within one pass, because it keeps the first status for a duplicate id. I also need to update that comment so it no longer claims the lists persist. I should probably check whether anything else holds references to FormationList entries. A test should open the list, change the deck or the formation statuses, open it again, and confirm the second list matches the current data with no leftover entries.